Closing the main window still writes all layouts to disk, even though layouts are already persisted whenever one is edited or removed. The extra write at shutdown is redundant and can overwrite good saved layouts late in teardown. The tab-switch handler also keeps its own "violations shown" flag, which can drift from what is actually displayed. Closing should only do real cleanup, and tab switching should follow the visible state.

In MainWindowClosing I call _layoutsStorage.Flush() inside a try/catch that only logs "Unable to save layouts". I'm treating layouts as already saved on every edit or removal, though I still need to confirm that every mutating path in LayoutsStorage flushes. If so, the close-time flush adds nothing. It is just one more write during shutdown with a swallowed error. I'll drop it and leave a short comment saying where layouts get saved, so nobody adds it back. FlushCamerasListToConfig is a different store, so it stays.

The tab-selection handler compares the new state against the private _isViolationsShown field. That field starts false and only changes in this handler. The handler then sets ViolationsControlInstance.Visibility from the same value. I'll compare against that Visibility directly and delete the field, so the check can't go stale if something else toggles visibility. There is a catch: the field started false, so the early return relies on the control starting out not Visible, presumably set in markup, which needs checking. Tests should cover three things. Repeated selection of the same tab should not toggle the pages again. Switching tabs should swap VideoPage and the violations control. Closing the window should not write layouts.